In getAvailProductTypes, the loop that groups product-type rows keeps the current type id in a local with the one-letter name c. Next to the grouping logic this is hard to follow. The goal is a descriptive name so the code reads clearly and is easier to maintain, with no change to what the method returns. Similar cryptic locals elsewhere in the codebase get the same treatment.

getAvailProductTypes reads rows ordered by type and puts each row's id into the local c through SdlDB.SQLGetId. It compares c against prod.ProductTypeID to decide whether a group has ended. When the id changes, it adds the boxed prod to the ArrayList and resets the count. After the loop it adds the last group if its id is above 0. The logic is fine, but c says nothing about what it holds. I am renaming it to productTypeID, which matches the struct field it is compared with and assigned to, so the condition reads as "the stored type differs from this row's type".

This is a pure rename. The initial value of 0, the comparisons, the count handling and the final add stay as they are. The variable is local and is not captured anywhere, so nothing outside the method is affected. No behavioral test is needed. A quick check that the method still groups counts per type for ordered rows, including a single group and an empty result, is the way to confirm nothing moved. Other files get parallel renames such as commDeducted, invoiceID and tableCount.